The skill-points menu hard-codes six skills in every loop over the skill widgets. Those loops should follow the number of skills in the player model, so that adding or removing a skill does not leave some skills unhandled. Such a mismatch would not be caught at compile time.

Today the three loops in this menu run over indices 0 to 5 with a literal 6. One initialises each Item_Skill and hooks its up and down buttons, one unhooks those listeners, and one copies points from GetSkillPoints into the widgets in UpdatePlayerSkills. The count is a magic number that duplicates what the Model_Player.Skills enum already defines. If the enum changes, these loops silently go out of step with it. I'll bound each loop by the enum's Count member, cast to int. That puts the skill count in one place. Bounding by _skills.Length instead would hide a missing widget rather than surface it. The existing comment says fewer children throws, and I want that to stay true.

The artefact menu has the same literal-6 loops written with an enum loop variable. Those should compare against Count directly, so both menus agree. I still need to confirm that Count really is the last enum member, equal to six, so behaviour is unchanged. I also need to check whether any switch or serialisation over Skills would trip on the extra member. A test should check that all skills get listeners and points, and that the attach and detach loops stay symmetric.